The movement, interaction and throw-and-hit tests each boot the level and record which audio clips start, but each does it slightly differently. Movement tests trim digits off clip names and wait 30 frames, throw tests also record the radio's clips, and interaction tests never clear startup sounds. I want one shared level setup so all three behave the same and the radio never leaks into sound assertions.

Right now MovementTests boots with the level, subscribes to AudioSource.PlayStarted, finds the PlayerController, runs 30 frames and clears Sounds. It records each clip name with trailing '1', '2' and '3' trimmed, so its step assertions compare against the exact string "step". The interaction and throw classes repeat the same boot, subscribe and find sequence, but with 10 frames. They also differ on whether radio clips are dropped and whether Sounds is cleared. I'm moving all of that into an abstract base in the shared Game helper file. It boots, subscribes, finds Player, runs 10 frames, clears Sounds, skips clips whose name starts with "radio" and unsubscribes in Dispose. MovementTests then keeps only its Character lookup. This works because the base constructor has already set Player by then.

Since the base stores raw clip names, the step checks become "starts with step". The count check stays at 2 to 3, and the stationary check becomes a predicate over Sounds. That prefix match is a little broader than the old trim, which only stripped 1, 2 and 3. Any other clip beginning with "step" would now count, so that probably needs a look. The settle time for movement drops from 30 to 10 frames. I need to confirm the walking test still sees the expected position, stable grounding and step count after the shorter warm-up.